The roof battens dialog has three problems. When a section is mirrored, the preview draws the first lathing distance marker on the wrong side, because it always assumes the unmirrored direction. Outside projection mode, entering a row count so low that the effective count becomes zero or negative still overwrites the stored count and recomputes the spacing from it, which gives nonsense or a division by zero. The battens form opened from the roof and dormer commands is never disposed, so it leaks. All three should behave correctly.

In the preview code, p2 is placed from p1 with a horizontal offset from PreviewDrawingHelper.MirroringHor, but the mirroring argument is hardcoded to false. For a mirrored CurrSection, the marker edge therefore points the wrong way. I pass CurrSection.Mirroring instead, so the direction follows the section the same way the rest of the preview probably does. I don't change the vertical component, because it only depends on the pitch and FirstLathingDistance.

In the bricks-count branch, the guard checks that the entered value minus 2 differs from the stored NumBricks and that the stored NumBricks is above zero. It never checks the entered value. If the user enters 2 or less, NumBricks becomes zero or negative, and LathingDistance is computed as ComputeDivisionLenght() divided by that count. With zero this is a division by zero, and with a negative count the spacing is negative. It would then go into FixLathingDistance. I add a check that (int)(numNumBricks.Value - 2) is above zero, so such input just skips the recompute and leaves the stored values alone. The existing comparison casts to long while the assignment casts to int. I keep the new check in int so it matches the value that is actually stored. I also update the explanatory comment, since it says the branch depends only on the stored count. A test should enter a count that gives zero and one that gives a negative count and confirm NumBricks and LathingDistance stay as they were, and a normal count should still give the 4.2 over 12 = 0.35 behaviour described in the comment.

Both command handlers create a RoofBattensForm, call ShowDialog, and never dispose it. A modal form is not disposed when it closes, so I call Dispose right after ShowDialog. ChangedProfil is still read afterwards. I need to confirm that it returns stored data and does not touch controls on the disposed form. An exception thrown between construction and Dispose would still leak the form. A using block would cover that, but I'd then need to make sure ChangedProfil is read inside it.